In the mailbox, each mail entry shows the mail's body text in the sender name label, so the sender ("System" for the welcome mail) is never shown. The sender's name should appear there, and the existing mail test should catch this if it regresses.

In MailItem, the setup code assigns data.note to both LabelInfo and LabelName. The info label is right, but the name label repeats the body text. For the welcome mail, both labels read "Welcome!" and the sender is lost. The data already has a sendName field, so the fix is to bind LabelName to data.sendName. I leave LabelInfo on data.note, and I don't touch SendIcon, which already uses data.sendIcon.

The UI test MailIsListedByTabAndItsAttachmentClaimed already opens the mailbox with BtnEmail and waits for "LabelInfo: Welcome!" and "LabelResNum1: 500". That wait never looked at the name label, which is how this bug got through. I'll add "LabelName: System" to the same wait condition so the test pins the sender binding. This assumes the seeded welcome mail's sendName is "System", which is worth checking in the test data. The later tab-switch and claim-all steps stay as they are.